Mapping an order line to a different product skips the quantity conversion when neither unit is in the unit tables. For example, 2 CASE mapped to a product sold by the PAIL keeps a quantity of 2. Unknown units are being treated as the same unit. They should count as different, so the user gets the usual conversion and the order quantity comes out right.

The unit comparison in Zenvono.QG resolves each unit to a value, strTValue and strPValue, and then compares them case-insensitively. A unit that does not resolve leaves its value empty. So when both units are unknown, the comparison is "" == "" and boolResult comes out true. The comment above the check says exactly this. The map path then probably takes the units as equal and copies the quantity unchanged. I make the match require a non-empty strTValue, so an unresolved unit can never match anything. I considered falling back to comparing the raw unit names when resolution fails. That would guess that two spellings mean the same unit, though, and the tables exist precisely so that we don't guess. One edge case: the same unknown name on both sides, say CASE and CASE, also stops matching now and will ask for a conversion. That costs the user a prompt rather than producing a wrong quantity, but callers of this function still need a look to see whether any of them rely on the old true.

For the test, I edit the LEEDECK design so DT-SCREW-3 uses CASE, and I add a Hardware product SCREW-PL sold by the PAIL. Then I select that grid row, map it through mnuMap_Click, and answer the conversion with 3. The test should pin down that the SKU becomes SCREW-PL and that PQty becomes 6.0, which is 2 CASE at 3 PAIL each.